Error codes across the services are inconsistent. Each one invents its own entry for the same situation, such as a duplicate key, a duplicate name or a missing database context. Clients then cannot handle these failures uniformly. The same failure should report the same error type wherever it happens.

In TextDataService, the duplicate check throws TextDataKeyValueExists when a matching key/value row is found. SeedSystemDefinedAsync raises IllegalContext when ctx is null. Other services use their own names for the same conditions. MenuService uses InstanceNullError and NameAlreadyInDatabase, MeasureUnit uses MeasureUnitNameAlreadyExists, and ServingType uses ServingTypeNameAlreadyRegistered. I want this file to use the shared entries instead: KeyAlreadyExists for the duplicate key and DbContextIsRequired for a missing context. The conditions themselves stay the same, and only the reported type changes.

I am keeping ThrowCustomException and RaiseConditionalError as they are rather than adding new helpers, since the call sites only need a different enum value. The comment above the null-context check still says IllegalContext, so it needs updating too. If the old enum members are retired, I still need to check for other references and any client or message mappings keyed on them. A test should pin down that a duplicate text key surfaces KeyAlreadyExists and that a null ctx surfaces DbContextIsRequired before any seed row is touched.